The camera scroll update in CameraController carries a temporary that is set to 0 and then overwritten, plus a Vector3 copy whose only use is to read its x back. This clutter makes the follow logic harder to read. Tidy it so the camera behaves exactly as it does now.

While the game status is 0 and camera scroll is on, the camera computes targetX as its own x plus speed times Time.deltaTime times 0.915. It then lerps x toward that value by Time.deltaTime times 91.5, clamps y from target.position.y times 0.8 plus 0.25 into yMin and yMax, and keeps z. The code first declares targetX as 0f and assigns it again straight away. It also copies the position into targetPosition, writes targetX into that copy and reads it back. Neither step changes the result. I'll declare targetX where it is computed and pass it straight to Mathf.Lerp, dropping targetPosition.

The same kind of one-use locals are being removed from a few other scripts at the same time, so this stays purely cosmetic. Order of evaluation matters: targetX has to be read from the current transform before the new position is assigned, and that still holds. The 0.915 and 91.5 factors, the y clamp and the else branch must stay untouched. A test could step a frame with a known speed and deltaTime and check the camera ends at the same x and y as before.